Cutting a LOD from the ship mesh LOD list has its own copy of the delete-and-renumber logic, separate from the Remove button's. Cut should delete a LOD exactly the way Remove does, so the two can't drift apart and leave the list and the mesh out of step.

Today the cut handler copies the selected LOD into mnuEditClipboard as a new BasicMesh. It then does its own removal. It pauses the render loop, calls LOD.RemoveAt on m_HOD.MultiMeshes[iMesh], and resumes the loop. Then it removes the list row and relabels the rows after it as "LOD n", resyncing each checkbox from get_Visible. The comment already says this mirrors the Remove button. Any later fix to cmdShipMeshesLODRemove_Click would therefore miss Cut, or the reverse.

I'll make cut call cmdShipMeshesLODRemove_Click(null, EventArgs.Empty) once the clipboard copy is made. The copy has to happen first, because the remove handler deletes the selected LOD. Rewriting cut's body or pulling out a shared helper is more churn than needed. Still to check: the remove handler must not depend on sender being non-null, and it must act on the same selected mesh and LOD. If it prompts the user or handles an empty selection differently, cut now inherits that. A test should cut a middle LOD, then check that the clipboard holds its data, the mesh and list counts match, and the later rows are renumbered with their visibility checks kept.